The exception notification emails are wrong. The Property Name, Confirmation #, External Confirmation # and Type of Message # lines all repeat the "Action to be Taken" text, so support staff see the same sentence five times and no real context. Where no reservation is involved, these fields should say NA, and the message type should read "Reservation Request", so that the alert is accurate and readable.

Right now the mail body is built by string concatenation. After the Action to be Taken line, the next four labelled lines (Property Name, Confirmation #, External Confirmation #, Type of Message #) each append sActionItemToBeTaken again. It looks like a copy-paste slip. At this point in the code there is no reservation object to draw a property or confirmation number from, so I can't fill these fields from real data. The honest values are NA for the property and both confirmation numbers, and the fixed label "Reservation Request" for the message type. I could drop the four lines entirely, but keeping them with NA keeps the email layout the same as the other alerts, which recipients probably scan by position. I'll add a short comment explaining why the values are NA, so nobody later "fixes" them back to a variable.

The same block is duplicated in the other class that builds sEmailBody, so I'll make the same edit there. That keeps the two templates in step. A test should assert that the generated body contains "Property Name = </b> NA" and "Type of Message # = </b> Reservation Request", and that sActionItemToBeTaken appears only once.